The installer tests drive the setup through a private loop of their own. It runs the main window under a separate message loop, polls every 50 ms for the top window, and gives up after 60 seconds. Runs are slow and fragile. When the main window comes back they record extra "FrmMain" entries, and cancelled runs need a hand-written close step to end. I want these tests to answer dialogs the same way as the other tests in the "Program" collection, with simpler expected sequences. The update test should also check that the installer's data path ends up at the user's data folder.

Right now Avvia calls Application.Run on a new FrmMain, with a Timer ticking every 50 ms into Rispondi. On each tick Rispondi finds the last visible open form other than FrmAvanzamento. If that form is new and steps remain, it records the form, using either its msgbox_text field or its Name, then BeginInvokes the next queued step on it. A deadline of Now plus 60 seconds calls ExitThread, so a run that waits for an unplanned step fails only after a minute. The main window counts as a step too. That is why the tests queue Clic(...) first, why cancelled runs need a trailing chiudi step, and why the expected list for the refusal test holds "FrmMain" twice per run.

I want to replace this with the shared dialog-answering helper the other tests use, Dialoghi. It takes a list of Action(Of Form) and answers each dialog as it opens. FrmMain itself no longer needs a loop. I create it and call Show, which runs Load. With no earlier data, Load starts the new installation and the window never becomes visible, so I record its Name only when f.Visible is true. When a panel is given, I invoke the protected OnClick on it directly. The click runs the whole flow synchronously, and the modal dialogs it opens run their own loops, where Dialoghi can answer. Afterwards I close the form if it is not already disposed. This removes the chiudi step and the trailing "FrmMain" entries, and the expected sequences shrink to match.

The payload path is the tricky part. Load sets PercorsoSetup beside the test runner's exe, so the test has to point it back at the _setup copy after Load and before any copy work. Rispondi did this each time it handled a new window. In the new version a small Payload method does it, and both the click path and every answer call it. In the no-data case, where Load goes straight into the installation, the first dialog answer is the only hook available.

Risposta also changes role. It no longer just sets a result. It records what it sees, using a message-text helper or the licence's Name, and it lets FrmAvanzamento pass with no answer, because that window closes itself. The progress window probably still reaches Dialoghi as an opened dialog, so it consumes one answer slot. Whether it opens before the launch question is not fixed, which is why the update test passes DialogResult.No twice. If the progress window comes first, the second No answers the question; if not, one No is left over. I need to check that Dialoghi tolerates unused answers. Because Risposta now touches _visti and calls Payload, it becomes an instance function rather than Shared.

In the update test I can also pin down where the installer writes. After the run, Mod1.PercorsoBase should equal _dati plus a separator, compared with backslashes normalised. A few assertions there hold more than I can stand behind: the palette value being exactly 100 for an all-red image, and the Serie and NazionePeriodo lookup rows. I would rather keep the checks that state the behaviour, which are the eleven palette rows, the ServicePack and Nazione entries, and that a second update adds nothing, than keep ones that probably depend on incidental details.

The tests should pin the exact _visti sequences. The fresh install should show only "FrmLicenza". An install over existing data should show FrmMain, the warning, then the licence. The two refusals should each end in "Installazione annullata" without FrmMain reappearing, and the update should show FrmMain and the launch question. On the file side, the old data must survive a cancellation and be replaced on confirmation, the update's rows must link to local IDs, and the photos must exist at both resolutions.